The NEO2 LCD sample code no longer builds against the current IDTech SDK. In each of its methods that look up a communication channel, the locals that hold the device type and connection type are declared with enum type names that the SDK no longer uses. The calls that fill them, IDT_Device.getDeviceType and IDT_Device.getConnectionType, now return IDT_DEVICE_Types and DEVICE_INTERFACE_Types. Profile.getComm also expects those types. The LCD code should compile again and keep its current behaviour. That includes returning BAD_PARAMETER when no channel exists for the device, connection type and IP.

Each LCD method in this namespace follows the same prologue. It resolves an IP string, falling back to IDT_Device._ip when the string is empty. It then reads the current device type and connection type from IDT_Device and passes both, with the IP, to Profile.getComm to get an IDTechComm. If that comes back null, the method returns RETURN_CODE_BAD_PARAMETER without sending anything. The two locals are declared as IDT_DeviceType and IDT_ConnectionType. That no longer matches the SDK, where getDeviceType returns IDT_DEVICE_Types and getConnectionType returns DEVICE_INTERFACE_Types. Profile.getComm is also declared to take IDT_DEVICE_Types and DEVICE_INTERFACE_Types.

So the cause is a type-name mismatch in the declarations, not in the logic. The fix I want is to change the declared types of those two locals to the SDK's enum names. The prologue appears six times in this file, and every copy needs the same edit. If I miss one, the file still won't compile.

An alternative is to declare the locals with var, so the file stops caring about the enum names. I prefer to name the types explicitly. The rest of the code base already spells out IDT_DEVICE_Types and DEVICE_INTERFACE_Types, for example in the NEO2_emv getComm calls, so this keeps the file readable and consistent. It also keeps the compiler checking that these locals match what getComm expects. Another option is to add aliases for the old names. That would leave two names for the same concept and hide the mismatch instead of resolving it. Factoring the repeated prologue into a helper would also be reasonable, but it is a bigger change than this compile fix needs, so I'll leave the structure alone.

Behaviour should not change. The IP fallback, the getComm lookup and the null check returning BAD_PARAMETER all stay as they are. Only the declared types of the two locals change. I should also scan the rest of this file for any other mentions of the old enum names. Anything else that might touch them, such as switch cases or comparisons against enum members, probably needs the same treatment. Beyond this file, other samples in the project that still use the old names probably need the same update. I've noticed that NEO2_emv is already adjusting an isAlternate comparison against the SDK.

For testing, the main check is that the project compiles cleanly against the SDK surface. After that, a test should confirm that when Profile.getComm returns null for the current type, connection and IP, each of these LCD methods returns RETURN_CODE_BAD_PARAMETER and sends no command. It should also confirm that an empty ip argument still resolves to IDT_Device._ip before the lookup. That would show the type rename left the control flow untouched.